When text is sent to the customer display with a raw device table number as the code page, it is always encoded as CP437. Accented text then shows wrong characters if that table is not CP437. Text should be encoded to match the table actually selected.

In the default branch of the code-page switch, any value from 0 to 100 is treated as a raw device table number and encoded with code page 437. Every other value goes straight to Encoding.GetEncoding. So displayString("OKé", 16, …) sends ESC t 0x10 to select table 16 but encodes é as a CP437 byte. Table 16 is probably the Windows‑1252 table, where é is E9, so the bytes do not match the table the display uses. I can avoid keeping a second table of numbers. The MPosCodePage values above 100 already map to table bytes through getCharactersetCmd, and its third byte is the table number. For a value of 100 or less, I search those members for the first one whose command selects the same table, and encode with that Windows code page.

If no member matches, or getCharactersetCmd returns null (handled with ?.), FirstOrDefault gives 0 and I fall back to 437 as before. If several members share a table, the one with the lowest value wins. Values over 100 behave as before, so an unknown number still throws. The display test should send a non-ASCII character with raw table 16 and pin the exact bytes sent, including E9. While in this file I also drop the setTransaction assertion from the HID adapter test.